The per-node evaluation result records and the queue-counter result records are moving to different record types across the project. `NodeEvaluation` still exposes its result list, plus its first and last accessors, as the old node result type. It needs to expose the same record type the loader, renderer, turn data and event args now use, so results pass between them without conversion.

`NodeEvaluation` holds a name and a private list of `NodeEvalResult`, with `GetResults`/`SetResults` accessors. The constructor starts it as an empty list. `GetFirstResult` and `GetLastResult` return index 0 or Count - 1 when `HasResults()` is true, and null otherwise. The loader now builds `NodeResultsList` from `QueueCounterRecord` entries. `NodeDiagramRenderer`, `NodeTurnData` and `NodeEvalEventArgs` all take that type too. So `NodeEvaluation` has to switch its field, accessors, first/last helpers and constructor list to `QueueCounterRecord`. If it keeps the old type, results from the loader can't be stored in it, and handing a result to the renderer or event args would need a conversion. I could write an adapter, but that would copy every record for no gain, since the data is the same. The name `QueueCounterRecord` for node-turn data is unclear to me, and I'll check that it carries every field the node code reads.

The behaviour stays the same: an empty list still gives null from both first and last, and a single element is both first and last. Any other callers of `GetResults` still need a look. A test should check first and last on an empty list, a one-item list and a multi-item list, and that the loader's records go through `SetResults` unchanged.